In DepartmentOfIndustry, the code that registers, unregisters and fires per-type construction change handlers keeps its handler collection in a local named only `list`. In the dispatch path, which sits next to a comment about concrete-type lookup, that generic name makes it harder to see what is being iterated. Rename this local in all three places to something that says what it holds: the handlers registered for one constructible element type. Behaviour must stay exactly the same.

Three places touch `constructibleElementTypeHandlers`, and each uses a local `List<ConstructionChangeEventHandler> list`. The generic subscribe method looks up `typeof(T)`; if nothing is found it creates a list, adds it to the dictionary, and then appends the handler. The unsubscribe method looks up `typeof(T)` and removes the handler if a list exists. The dispatch path looks up `construction.ConstructibleElement.GetType()`, builds one `ConstructionChangeEventArgs`, and calls each handler by index before going on to the `switch (action)`. Nothing here is broken. The only issue is that `list` says nothing about what the collection holds, which matters most in dispatch, where the comment points out that only handlers for the exact concrete type run.

I'm renaming the local to `typeHandlers` in all three methods so they read the same way and the name reflects that the collection is keyed by type. A broader change, such as wrapping the dictionary in a helper class or changing how dispatch matches types, would go beyond a naming fix and could alter behaviour, so I'm leaving the logic alone. That includes the exact-type lookup, the null checks that throw `ArgumentNullException`, and the index-based loop.

The names are method-local, so no callers or other files need to change. I should check that `typeHandlers` doesn't shadow a field or another local in any of these scopes. Existing tests that subscribe a handler for a type, raise a construction change, and check that it fires, or that it stops firing after unsubscribing, should pass unchanged. That is enough to confirm nothing moved.